The coroutines in move5 still carry placeholder names, ExampleFunction and ExampleFunction2, which say nothing about what they do. Give them names that describe their job, matching the sibling scripts, so readers can follow the timing logic without running it. Behaviour must not change.

In move5, Start plays the audio, starts the 15-second oldNavPath move and launches ExampleFunction2. Per its comment, that coroutine loads OldNavigation at 12 s. Update launches ExampleFunction every frame, and after three seconds it sets dd to false so the look target switches to lookOld2. The names hide both purposes. moveWithAudio is getting the same cleanup, so I will use its wording: SwitchLookTarget for the three-second flag flip and LoadOldNavigation for the delayed scene load. That keeps the same role under one name in every script.

This is a rename only. Timings, the dd field and the per-frame restart described in the comment all stay as they are. Both coroutines are started by calling the method directly, so the compiler catches any missed call site inside the file. Any string-based StartCoroutine or Invoke elsewhere in the project that uses the old names still needs a look, because that would break silently. A check should confirm the scene still turns to lookOld2 after about three seconds and loads OldNavigation at 12 s.